The backup health enum and several other status enums, among them the AI draft stages and the hardware ratings, now use clearer member names. The external backup window still matches on the old health names, so it no longer compiles. It should go on showing the same status text for each state.

ExternalBackupWindow fills StatusText from a switch on status.Health. The switch uses ExternalBackupHealth.Protected and ExternalBackupHealth.Pending, and those names are being renamed to Healthy and NeedsBackup. Once the enum changes, the old arms no longer bind. I only have to point them at the new members and keep the same UiText keys, "ExternalBackupCurrentShort" and "ExternalBackupPendingShort", so users see the same text as before. NotConfigured, DestinationUnavailable, Failed and the fallback arm stay as they are. I'm deliberately not renaming the resource keys to match. That would mean changing the localisation files too, for no change the user can see.

The same rename runs through the quote, invoice and product draft windows and the assistant setup window, so I'll handle those together. The leftover "Normal" comments in the setup window should probably be updated as well. A test should check that each health value still maps to the expected status string, and that Failed still formats ErrorMessage.